The hero level-up test checks the hero screen and the level-up panel. It does not check that the Lobby's team-power popup ends up showing the new total. A regression in that count-up display would slip through unnoticed. The test should assert that the popup settles on the updated power.

Right now the level-up test in HeroTests asserts that the hero popup reads "LV 9", that the dianJiangDic entry shows 9, and that a LevelUpPanel clone exists. It then closes the level-up screen. Nothing covers the team-power popup under LobbyManager/BattaleEffectShow. That popup animates a count-up to the new total, so an immediate equality check would probably race the animation.

I'll take the expected value from Data.troopDataManager.GetSumBattleEffect(true) rather than hard-coding a number, so the check follows whatever the formula yields. I'll use Client.Until to poll valueLabel's UILabel text until it matches, and put the power in the failure message. The object may not exist yet while the popup spawns, so I'll use a null-conditional on the Find result to keep polling instead of throwing. The assertion sits before the backGroud click, while the popup is probably still alive. No other file needs to change.